The enemy-and-turret tests and the play tests each keep their own private helpers for starting an island and leaving it again, and the copies have drifted apart. The enemy-and-turret version picks the pause menu's quit entry by a fixed position and gives up unless gameplay is the top screen, so a run that ends on a fail or complete screen is left there for the next test. I want one shared way, on the test fixture, to start an island and to get back to the main menu from it, used by both test classes.

Today the enemy-and-turret tests have StartTwinCoves, which opens island 'a' through game.OpenIsland, presses Start and steps up to 120 frames until GameplayScreen.GameStarted is true. QuitIsland returns at once unless game.Top is a GameplayScreen. Otherwise it presses Back, selects entry 2 of the PauseMenuScreen, confirms the MessageBoxScreen, and escapes from the LevelsMenuScreen to the MainMenuScreen. The play tests carry their own StartIsland(char) with a 60-frame limit and a LeaveIsland that finds the quit entry by text containing "Quit". It also handles LevelFailedScreen and LevelCompleteScreen, and escapes from the islands menu whenever that is on top.

The problem is duplication that has already diverged. The fixed index 2 depends on the pause menu's layout, and text lookup does not. When a test ends on a fail or complete screen, QuitIsland leaves it there, and the next test sharing the fixture starts from the wrong screen.

I'll move the play tests' versions onto GameFixture as internal StartIsland and LeaveIsland, because those are the more complete pair. Inside the fixture, the game. prefixes drop away and GameFixture.Entries becomes a plain Entries call. Then I delete both private pairs. Every call site becomes game.StartIsland('a') or game.StartIsland('i') and, in each finally block, game.LeaveIsland(). I could have put the helpers in a shared base class, but the fixture already owns OpenIsland, Press, Select and WaitFor, so they fit naturally next to those.

One behaviour change I need to keep in mind: the enemy-and-turret tests now get the 60-frame limit on the Start press instead of 120. If the press takes effect within 60 frames the play tests already pass, so it probably does here too, because it is the same island and the same press. Still, these three tests have to run to confirm it. The other edge is LeaveIsland called from an unexpected screen, for example after an assertion failed partway through a menu. It does nothing unless the top screen is a fail, complete, gameplay or islands screen, which matches the old "do nothing elsewhere" intent. In the first two cases it presses Enter, and the play tests already use Keys.Enter as "A" there.

As for tests, the existing suites are the check. All three enemy-and-turret tests and the play tests should pass through the shared helpers. After each one, the fixture should be back on MainMenuScreen, so running the classes in any order behaves the same. It is also worth running a play test that ends on a fail or complete screen, to confirm the next test still opens its island from the main menu.